The P3R type files have picked up stale using directives for namespaces they never use, such as UE.Toolkit.Core.Extensions and UE.Toolkit.P3RTypes.ManaComponents. These add compiler noise and tie the type definitions to namespaces they do not rely on. The files should import only what they actually reference.

The UCustomMeshComponent file opens with a block of using directives, including UE.Toolkit.Core.Extensions and UE.Toolkit.P3RTypes.ManaComponents. As far as I can tell, nothing in the class draws on either one. It is built on UMeshComponent, ITypeRepr and types from the Core.Types, Factories, Common, FunctionParam and UE5_4_4 namespaces. The same stale imports show up across many sibling P3R type files, probably because a shared header template got copied around. Some of those files also pull in UGadget, Helpers, MaleModelStructureBone, Utils, Attributes, Native.Unmanaged or Native.Pointers without using them. I'd rather trim each file to what it really uses than keep a blanket header. That keeps the dependencies honest, and the P3RTypes namespaces can later move or disappear without touching unrelated files.

The risk is a hidden use, such as an extension method or a type that resolves only through one of these namespaces. I still need to check each file's body for that. In at least one file the real dependency is UE5_4_4 and not P3RTypes.Enums, so I swap that import instead of just dropping it. There is no behavior to test here. The check is that the project builds cleanly with no new errors.